When the VelreTra month-end order folds two sales of the same SKU into one line, the line gets the wrong price. This also happens when two different style codes map to the same ERP SKU. The line ends up with the combined sale amount in place of a per-unit price, so the generated ERP order overstates its price. Merged lines should carry the correct unit price, the same way unmerged lines do.

In the VelreTra order builder, when an incoming item matches a line already in the pending order, the code adds the counts into `newQ` and adjusts `p.totalCash` by the amount difference. It then sets `oPItem.item_RetailPrice = newAmount`. Everywhere else `item_RetailPrice` is a per-unit figure, so a merged line ends up holding a total amount in a unit-price field. The quantity and the order's cash total stay right, and only the price is wrong. The same merge block appears twice, at both places where items are folded together, so both need the same fix. I want the merged line's price to be `newAmount / newQ`, rounded to four places with `decimal.Round` so that uneven divisions don't leak long fractions into the ERP. `newQ` grows from the existing line's count, which is probably at least one, so the divide looks sound. That is worth confirming for returns or zero-count rows.

The test should cover the case that actually triggers a merge across styles. It inserts a `um_skun` mapping so that one style's barcode resolves to the other's SKU, then lists two sold items in the previous month with counts 1 and 2 and runs the monthend job. It clears any existing `esordi` CREFE reference for that month's deal first. It then checks that the run succeeds and that the generated order's row for the shared SKU has `odquty` 3 and `odfpri` 100. That pins down both the merged count and the stored price.